Showing a message box that the user can tell not to show again takes a long argument list today: owner, button, image, default result, and the checkbox text must all be given each time. I want short ways to show such a box, including over the active window, with sensible defaults and the standard translated "don't ask again" text.

Right now the only "don't ask again" form of Show takes the id, the stored result and the owner, plus button, image, default result, a flag and two strings. The doc comment says the answer is stored under the id. Every caller repeats the same image, flag and checkbox label, so callers either copy that boilerplate or skip the feature. I plan to add shorter Show overloads that chain into the full one. The shortest takes only id, result, message and caption, uses GetActiveWindow() as owner, and shows an OK button. The middle one adds owner and button. Both use the stored result as the default result. The chain ends by passing MessageBoxImage.None, true, an empty string, and the label from StringTranslator.GetString("BraverenMessageBox.DontAskAgain").

That translation key has to exist in the string resources, and I still need to check that. I also need to confirm what the true flag and the empty string mean in the full overload. I think the flag turns the checkbox on, but that is a guess. The new four-argument form should not clash with the existing plain-message overloads, because its second parameter is a MessageBoxResult. A test should confirm that once the answer is stored under an id, the short form returns it without showing the box. It should also check that the box defaults to the given result.